The headless simulation assembly doesn't compile, so the server-side worker can't run turns. The turn runner returns a result type that is never defined. The worker calls the runner without a pile centre and passes the slammer under a parameter name the runner doesn't have. The slammer factory call also no longer matches its signature. I want the simulation and worker to build again without changing the turn outcome, because verification depends on this path.

RunTurn builds a world, generates the stack and launches the slammer, then hands back a TurnResult. That type has no definition anywhere, so nothing in the sim namespace builds. The worker reads wonCount, commits and finalHash off the result, and the rest of the runner probably fills in the pog total, settle step count, the indices of won pogs and the 30 Hz SlamRecording. So I'll define a small sealed class beside the simulator with exactly those fields: totalPogs, wonCount, commits, settleSteps, finalHash, wonIndices and recording. I won't move result state into the simulator itself.

There are two mismatches at the call site. The worker calls RunTurn(job.seed, spec, job.count, composition: comp, ...) and never passes a centre. I'll give center a default of Vector3 zero instead of making the worker invent one. That keeps existing positional callers the same and lets "10 @ seed S" stay comparable to StackGenerator.Generate called at the origin. The worker's named argument slammerDef is wrong: the parameter is slammerOverride. I'll fix that in the worker. A second name for the parameter would only add confusion. Elsewhere I also need the missing contract types: FlipInput and FlipDecision, the physics interfaces, BodyPhysicsConfig and SlamEvent.

Slammer.Create probably takes a fourth argument now, likely an optional presentation resource. The headless runner has none, so I'll pass null explicitly, the same way StackGenerator gets null materials. A test should run the same seed and spec twice and check that finalHash and wonCount come out identical. It should also check that the default-centre call matches an explicit origin.